Battle setup breaks in two ways. When a PlotRole row is missing for an extern id, setup only logs an error and then crashes on a null reference. Story-line state left over from a previous battle also carries into the next one. A missing PlotRole should stay a logged error without aborting setup, and each battle should start with clean story-line state.

In battle init, mFightActorIdDic is cleared at the start, but mStoryLineActionTreeList, mRunningAfterStoryLineList and mStoryLineExitActionList are not. Whatever they held from the previous fight probably survives into the new one, so old story-line actions could run again or stack up. Clearing them next to mFightActorIdDic keeps the reset in one place. Later in setup, when the PlotRole lookup for oldExternId returns null, the code logs the error, adds the null to dbPlotRoleList, and then enters the block that builds an ExternUnitEx. By the existing comment, that block dereferences dbPlotRole.

I keep adding the null to dbPlotRoleList because the list is meant to line up with the PlotRole ids, and dropping the entry would shift the indices. I only guard the ExternUnitEx creation with a null check. Downstream readers of dbPlotRoleList may still hit the null, and I probably need to look at those. Tests should check two things: setup with a missing plotRoleId logs the error and finishes without an exception, and running two battles back to back leaves no story-line entries from the first.